When options load, the "append computer name to log" setting is not honoured: the log file is still named RallaTix.log, and the default-location label shows that plain name too. This matters where several machines log into one shared folder. Also, when a custom cache folder is kept on load, the "don't delete app installers" box should show as ticked, since that cache holds the installers.

In the options-loading code, RallaTixLogFile is set only inside the branch where Chk_Options_LogSaveFolder is unchecked, and there it is always RallaTixLogFolder plus "\RallaTix.log". The label text for that case is likewise fixed to ".\RallaTix.log". So Chk_Options_AppendComputerNameToLog has no effect on load in the default case. When a LogPath is stored, this block never assigns the file name, so that case depends on whatever the code elsewhere does. I will build the file name once, after the folder is decided, for both cases. It starts as "\RallaTix.log" and becomes "\RallaTix-" plus My.Computer.Name plus ".log" when the option is ticked. The unchecked label gets the same treatment. For the checked case I am assuming RallaTixLogFolder already holds the stored LogPath by this point, which I still need to confirm. I also need to check that CombinedOptions and the checkbox handlers build the name the same way, so it does not change after load.

The download-path block deletes DownloadPath and resets it to the default only under its If. The comment on my new Else says the cache mode stays while its folder exists, and in that case the kept cache holds the installers. So I tick Chk_Options_DontDeleteAppInstallers in the Else, before FirstOptionsCheck is cleared and CombinedOptions runs.

Tests should cover four things. With the option ticked and no LogPath, the file is the program folder plus RallaTix-<name>.log and the label matches. With a LogPath stored, the name still carries the computer name. With the option off, the name stays RallaTix.log. When the cache branch keeps its path, the installer box loads as ticked.